The database seeder does not build. The Residual Stock recipes are spread over several source files that all declare `Recipes06Stock`, and the compiler rejects the duplicate class. In this file, each commodity input is built with argument names (`Quantity`, `MaterialName`) that the `CatalogueCommodityRecipeInput` constructor does not take. The file also imports a `DatabaseSeeder.Catalogue` namespace it should not need. I want the project to compile again with every recipe unchanged: same materials, gram amounts, tools, products and texts. Until it builds, no part of the catalogue can be seeded.

Right now this file declares `Recipes06Stock` as a plain `public static class`. Another file does the same, and a third already declares it `static partial`. The neighbouring file with the camisa recipe also declares it partial, and a new file of shared builders (`R`, `TagTool` and the like) extends it as partial too. C# requires every declaration of a partial type to carry the modifier, so one non-partial declaration among them breaks the whole type. That is the first error to clear. Each static method in this file (bone needle case, plain bookcase, book-and-tablet shelves, book satchel, boot chest, boxwood pen case) becomes one more member of the one merged class.

I could rename each file's class instead. I prefer not to, because callers probably reach these recipes as `Recipes06Stock.Something`, and the builders in the new partial file are meant to be shared across the class. Renaming would split those helpers away from the recipes that use them and force changes at every call site. Marking this declaration `partial` keeps the public surface exactly as it is.

The second error is in the commodity inputs. Each one is written `new CatalogueCommodityRecipeInput(Quantity: …, MaterialName: …)`. Named arguments must match the constructor's parameter names, and the sibling files pass the amount and material by position (`225d, "linen"` and `975.0, "bronze"`). The names the constructor actually uses appear to be `grams` and `material`, so I will rename the arguments. I could drop the names and pass by position as the other files do. I would rather keep them, because `grams:` states the unit at the call site, and the camisa file's comment warns that the amount and the projection text ("225 grams of linen") must change together. I need to check each value as I go so that none is altered: 41, 7350, 5625, 450, 12000 and 90 grams, of bone, oak, walnut, leather, pine and boxwood.

The camisa file shows the same kind of drift elsewhere. Its `CatalogueMetadata` call uses `policy:` and `sourceEvidence:` where the constructor wants `ownershipPolicy:` and `source:`. Its input and product pass `compatibility:` as an argument instead of setting it in an initializer. Here, `CatalogueMetadata` is called positionally, and `CatalogueTagRecipeTool` already passes `DesiredItemState.Held` explicitly with the `Compatibility` initializer, so both can stay as they are. The `using DatabaseSeeder.Catalogue;` line probably refers to nothing now, or is redundant because the catalogue types resolve from `DatabaseSeeder.Seeders` or a global using. The camisa file drops its own `DatabaseSeeder.Catalogue.Contracts` import for the same reason, so I will remove this one too. I should confirm that no type in this file still needs it.

Other files in the set probably need the same treatment: the `partial` modifier, corrected argument names, and explicit tool states. Those changes are mechanical and belong with this one, because the class cannot compile until every file in it does. Inside `Recipes06Stock`, I also need to check that no two files define a method with the same name and signature. Once the class is merged, such duplicates become errors that no file shows on its own.

For tests, the first requirement is simply that the seeder project compiles. Beyond that, a test should build each of these six definitions and confirm that the values are unchanged. The input amount and material must match the projection text, the tool must be the held Hammer with `UseToolDuration` set, and the product's stable key and count must be 1. The metadata must still carry the "Residual Stock/…" stable key, the three era tags, the dependency list and `CatalogueReadiness.CodeApplyReady`.